In PageHandler.ServeFile, the full on-disk path of the requested file is built twice from the application base directory and the request path. The duplication makes the method harder to read and invites the two copies drifting apart. Static-file serving should behave exactly as it does now.

Right now ServeFile combines System.AppDomain.CurrentDomain.BaseDirectory with the request path twice. It does it once inside the condition that checks IsWithinBaseDirectory(path) and File.Exists, and again when it passes the path to SendFile for non-page extensions. These two expressions are identical. If only one is edited later, the file whose existence is checked could differ from the file that is actually sent. I'll compute the combined path once into a local near the top of the method and use that local in both places.

IsWithinBaseDirectory keeps receiving the raw path. It probably does its own resolution, so I won't touch it. The page-extension loop and the else branch don't change. Because the combined value is the same string as before, behaviour shouldn't change. A test should confirm that an existing static file under the base directory is still sent, that a page extension is still routed through the page branch, and that a missing file still reaches the else branch.